The job summary view still points at the old sync job class and its Workers namespace. Since the project's types were consolidated into the root Lorroro namespace, that reference no longer resolves. The summary should load job files through the current sync job type so the view builds and keeps working.

Right now the view imports MeldaRix.Lorroro.Workers. Inside a using block over Configuration.GetProtectedDataProvider(), it calls LorroroSyncJob.Load(file.FullName, protectedDataProvider) and then appends the SF Account and SF User lines to the summary. Other code, JobUtils for example, already calls SfadiSyncJob in MeldaRix.Lorroro, and the Workers namespace is probably going away. So I'll switch this call to SfadiSyncJob.Load with the same arguments and drop the Workers import. The view lives in MeldaRix.Lorroro.Views, so the parent namespace resolves the type without a new using.

I could leave a LorroroSyncJob shim or a using alias that forwards to the new class. That would keep two names for one type, so I'd rather update the call site. I still need to search the project for any remaining Workers or LorroroSyncJob references, because other files probably still use them. A test should load a saved job file through the summary path, check the summary text still comes out, and check the protected data provider is disposed after loading.